Rebuilding the grouped panel is unreliable. When Initialize runs or the groups are rebuilt, some old child controls are left undisposed. Setting GroupBoxCount before assigning a longer Names array can fail part-way through. Adding a control with a null group name throws. Rebuilds should dispose every old child and build groups only once enough names exist. A null group name should be handled like any unknown group.

Both Initialize and InitializePanel dispose children inside a foreach over this.Controls. Disposing a child detaches it from its parent, so the collection shrinks during the loop and probably skips every other control, leaving live controls behind until Controls.Clear drops them. I'll iterate over a snapshot (Cast<Control>().ToArray()) rather than loop backwards by index, since the snapshot reads the same and fits other places in the project with the same pattern. InitializePanel also builds groups whenever Names is non-empty, but the loop runs to _GroupBoxCount. It probably reads _Names[i], so raising the count before assigning the longer names can index past the end. The guard should require _Names.Length >= _GroupBoxCount, and the comment should state that groups appear once enough names are present.

AddControlToGroupBox hands groupName straight to the dictionary's TryGetValue, which throws on null. Mapping null to an empty string sends it down the unknown-group path instead. A test should set the count first, then three names, and check the resulting control count. It should then call Initialize and assert that the panel is empty and that every earlier child, both the original ones and the rebuilt groups, is disposed.